When an inviter leaves their lobby while an invitation is pending, the invitee should see a popup saying the invitation's game lobby is closed. Right now that message appears only briefly, or not at all, because the next invitation being displayed makes it disappear.

In InviteManager, the handler for an inviter leaving fills in the popup infos and calls Game.Instance.ShowScreen for GenericPopupScreen right away. After that it walks m_Invitations backwards to drop that inviter's invitations, and in the branch that ends with ShowInvitation() it brings up the next pending one. ShowInvitation probably hides any open generic popup before it shows the invitation popup. If so, the "lobby closed" message is closed by our own follow-up work before the player can read it.

The simplest fix is to show the generic popup last, after the list is cleaned up and ShowInvitation has run, and before the matchmaking screen lookup. I'm choosing to reorder rather than change ShowInvitation, because other callers may depend on it hiding popups. I'll add a comment so nobody moves the call back. The test should send the leave-lobby command and check that the closed-lobby text is still on screen after a couple of seconds of engine time. It should also check that no P_InvitationPopup is left over.